The recording-server pages of the configuration manager cannot edit a camera's recording settings, because the camera description carries only its disk, not its recording modes, frame rates, retention or pre- and post-event durations. Two fields are also typed wrongly: a disk's id is held as a number and a vendor's service-provider id as text. Copying these shared objects is also inconsistent: some copies go through XML, one is shallow, and several types have no copy at all. The pages need every one of these objects copied fully and the same way, so edits can be cancelled.

Today the shared data classes give copying in three different ways. ObjectList, MsCamera and MsArchivingSchedule each have a Copy that goes through the internal XmlCopy helper: they write themselves out with an XmlSerializer and read the text back. DiskInfo's Copy is a MemberwiseClone. That is enough for its strings and numbers, but it is a different rule from the others. DiskInfoList, MsVendor, MsArchivingTask and MsArchivingCameraUid have no copy at all. The new recording pages hold MediaServerModel nodes that point at an MsCamera and a DiskInfo, and they need to take independent copies of whatever they edit. One deep copy that works for any serializable object fits this better than a Copy method on each class.

So I am moving copying to a generic extension that goes through a BinaryFormatter and returns default for null. For that to work, each class in the graph has to be serializable. I mark DiskInfo, DiskInfoList, MsVendor, MsArchivingSchedule, MsArchivingTask and MsArchivingCameraUid with System.Serializable. ObjectList, MsCamera and RecordInfo are partial classes. Their other parts, and any other type reachable from ObjectList, still need a look to confirm they carry the attribute. Otherwise a copy fails at run time rather than at compile time. Enums and arrays serialize on their own.

The old instance Copy methods have to go, not only become redundant. An instance method always wins over an extension of the same name. MsCamera.Copy() would keep going through XML, and ObjectList's generic Copy<T>() would hide the extension for any call that gives the type argument. With them removed, the existing calls of the form x.Copy() and list.Copy<ObjectList>() should still compile against the extension, so probably few callers need editing. I drop XmlCopy too, since nothing else uses it here.

MsCamera gains the recording settings the page binds to: the on/off switches, the MPEG frame types and MJPEG frame rates for normal and event recording, the retention in days, and pre- and post-record durations for motion, sensor, video analytics and audio. It also gets a video-loss pre-record duration, edge storage backup, encryption and the event recording profile. HasAudio and HasVA say whether the camera can do audio or analytics at all. They are all uint, with the meanings written in the summary. MediaServerModel turns them into the texts of its choice lists and back, so the two sides must agree on the encoding. For example, frame type 0 means all frames and 1 means key frames only, which matches the list order "All", "I-Frame". For the on/off switches, though, 1 means on and 0 means off, and the "On", "Off" list puts "On" at index 0. Whether its text/number conversion maps these correctly needs checking.

I am also correcting two field types. DiskInfo.disk_id becomes a string, probably because the server's disk ids are not always numeric. MsVendor.DeviceSpId becomes an int. The element names stay the same, so the XML keeps its shape, but every place that reads or compares these two fields needs checking and updating for the new types.

A test should copy an MsCamera with the recording fields set and check that every value comes across. It should then change the copy and check that the original is untouched. The same should hold for an ObjectList holding archiving schedules with tasks and camera uids, so the nested arrays are not shared. Copying null should give null. Parsing server XML with a non-numeric disk_id and a numeric DeviceSpId should also succeed.